The timing charges in the function files call CPUTiming.ROMFetch, CPUTiming.JumpCycles and CPUTiming.SequentialSaving in several different styles. Some files name the parameters cr32/str/n32/n16/s32. Others name them halfCycles/stackCount/visitCount/speculativeEntryAddr/speculativeOpCycles, or target/mixedMode and addr/sequentialCount. Still others wrap the result in a (ulong) cast. These parameter names cannot all match the real signatures, so some files probably do not build. I want every timing call written one consistent way that compiles against the actual helpers, with the charged cycle counts left exactly as they are.

Every basic block in this function adds its cost to Scheduler.Cycles with a call like CPUTiming.ROMFetch(cr32: 5, str: 2, n32: 2, n16: 0, s32: 0). Some blocks add a constant in front, such as 1 + or 4 +. The epilogue charges the indirect return with CPUTiming.JumpCycles(target: ..., mixedMode: ...). Other function files call the same helpers with entirely different parameter names, for example halfCycles and stackCount for ROMFetch, or addr and sequentialCount for SequentialSaving. A named argument only compiles if its name matches the declared parameter, so at most one naming scheme can be right. Files using the other scheme probably fail to build. If they do build, the names at least misdescribe what each slot means. I still need to check which names CPUTiming actually declares, but the fix should not depend on that answer.

I could rename everything to whatever CPUTiming declares today. That would tie every function file to those parameter names, and the names already disagree with how each file describes the slots. Dropping the names and passing the arguments by position removes the mismatch entirely. The call then depends only on parameter order and type, which every file already agrees on implicitly. Positional calls are also the form one file already uses, so converging on it is the smallest consistent change.

The argument order must stay exactly as it is. In this function the named arguments already appear in declaration order: cr32, str, n32, n16, s32 for ROMFetch, and target then mixedMode for JumpCycles. Stripping the names therefore keeps each value in its slot. The same holds for the other files I can check, where halfCycles, stackCount, visitCount, speculativeEntryAddr and speculativeOpCycles appear in a fixed order. Before removing names anywhere, I will confirm that no call lists its named arguments out of order. Such a call would silently swap values once the names are gone. The constant prefixes like 4 + and 3 + have to stay, as does every nested branch charge, including the back-to-back ROMFetch(1, 0, 0, 0, 0) and ROMFetch(1, 1, 0, 0, 0) after SpawnWildMon.

One file wraps ROMFetch and SequentialSaving results in (ulong) casts, and I want to remove those as well. That only compiles cleanly if the helpers already return a type that can be added to and subtracted from Scheduler.Cycles without a cast. I need to look at the return types before relying on this. If a helper returns a signed or narrower type, dropping the cast would change behaviour or break the build.

Nothing else in this function should move. The event checks against Scheduler.NextEvent, the R14 return addresses with the Thumb bit set, and the TryResumeAt checks stay as they are. The indirect-return comparison and the comments are untouched too. The same mechanical rewrite has to be applied to every function file that uses named or cast timing calls, not just this one, or the build will still break somewhere.

The first check is that the whole project compiles. Beyond that, a test should run a few functions along fixed paths and assert that the Scheduler.Cycles total is identical before and after the rewrite. Good candidates are this spawn routine with its loops, CutsceneGetLeader, and the ReadBytes caller that uses SequentialSaving. Matching totals would show that no argument moved to a different slot and that removing the casts did not alter any arithmetic.